The git repository clone and fetch code no longer compiles. Its calls into the git space limit helper pass the clone/fetch work and the cleanup callback under argument names that the helper does not appear to accept. The build needs to succeed again, with the clone or fetch still running under space-limit tracking and the clone directory still purged when a clone is cancelled.

In RepositoryClone, both the clone path and the fetch path call gitSpaceLimit.DoOperationWithProgressHandler with named arguments. The lambda that does the real work (building CloneOptions and calling Repository.Clone, or building FetchOptions and calling repository.Network.Fetch) is passed as progressHandler. The slot named operation gets the PurgeDirectory callback for clone and null for fetch. The helper's parameters are probably named operation, for the work that receives a progress handler, and onUserCancelledOperation, for the cleanup. If so, progressHandler matches nothing, and operation gets the wrong value. The compiler rejects this. The same build break touches GitSpaceLimit's long cast and some lambdas in the reference cache that now need explicit types.

I want to rename the named arguments at both call sites rather than drop to positional arguments. Names make it plain which lambda is the work and which is the cancellation cleanup, and a swap is easy to miss here because both values are delegates. Fetch keeps null for the cancellation callback, since there is no directory to purge. A test should check that a user-cancelled clone triggers PurgeDirectory and that a fetch with no callback still completes.